Two problems in the communication code. When writing over Wi-Fi or cellular and the first language pack's source file is missing, the write crashes with a NullReferenceException if that first pack is not a file pack. It should carry on without a warning code. Separately, closing the connection on exit hides checksum mismatches. Only an unresponsive radio should be tolerated there.

In the Wi-Fi/cellular language-pack branch, the else path assigns x.WarningOtapErrorCode = TransferLanguageFileFailure with no check. The existing comment even admits this throws when x is null. x is probably the first pack cast to a file-pack type, so it is null whenever the first pack is some other kind. The fix is to turn the else into else if (x != null). A file-pack first pack still gets TransferLanguageFileFailure, and any other first pack gets no warning code and the write goes on. I'm not wrapping it in a try/catch or adding a fallback warning on another type. The warning field is a file-pack concept, so skipping it is the honest result. I'll update both comments to say this.

In the exit path, the catch currently swallows both RsrRadioNotResponding1 and CheckSumMatchFailed. A checksum mismatch means the data is wrong, not just that the radio is silent, so it should reach the caller. I'll narrow the condition to RsrRadioNotResponding1 only. Tests should check three things: a non-file first pack with a missing source file doesn't throw and sets no warning, a file-pack first pack still gets the warning, and CheckSumMatchFailed on close is now rethrown while RsrRadioNotResponding1 is still swallowed. Callers that relied on the close succeeding after a checksum failure still need a look.